The main-screen test covers opening the character pages and their properties detail, but it never checks the home tab. A regression that stops the marriage info from showing on the home tab would go unnoticed. The test should also cover that tab.

Today MainScreenPartsShowAndTick enters the world and checks that DlgHostMain is shown. It clicks the detail button on DlgHostInfo and asserts that DlgPlayerProp's grid holds 23 cells. It then runs two frames and checks that the log has no "Exception". The home tab of DlgHostMain's _tabView is never opened, so nothing confirms that its parts appear, in particular DlgHostMarryInfo. I am extending this existing test rather than writing a new one, because the setup of entering the world and opening the character pages is already done there.

I will switch to tab index 1 with the Tab helper. I am assuming index 1 is the home tab, and I should confirm that against the tab setup. The marry-info dialog is probably a child part and not a top-level shown dialog, so Shown<> may not find it. Instead I fetch it through UIManager.Instance.GetDialog<DlgHostMarryInfo>() and assert IsShow(). The tab switch happens before the final two frames, so the exception-free log check also covers the home tab. I will update the comment above the test to mention the home tab.